The test suite leaves two user-visible behaviours of the ticket-booking form unchecked. First, clicking the login verification-code picture should fetch a fresh code, and logging in with that new code should succeed. Second, the passenger list is only tested for editing and deleting an existing passenger. Adding a passenger through the navigator is never tested, and neither is reopening the form to confirm the list was saved and reloaded. Without these checks, a regression in refreshing the code image or in saving and reloading passengers would go unnoticed.

Today the tests cover login with the initially issued code. The passenger test edits the phone cell of the only row, checks that per.li deserialises to a single Person with that phone, then deletes the row and expects an empty list. So add and reload are never exercised. The code-image refresh isn't either, even though users depend on it whenever a captcha is unreadable. Everything here is test code. I don't expect the form to need changes, but that depends on whether these new tests pass against it.

For the image click, I record site.Issued before the click and then ask site.Code("sjrand", mark) for the code issued after that mark. That way the test proves a new code was requested and that it, not the stale one, logs in ("登陆成功"). Control.OnClick is protected, so I reach it by reflection and invoke it on pbxLoginPassCode inside f.Ui so it runs on the UI thread. There is no public PerformClick on PictureBox to use instead.

For passengers, I pull the cell-editing steps into a small lambda that takes row, cell and text, so the existing phone edit and the new row's three cells all share it. Adding goes through bnPersonList.AddNewItem.PerformClick(), then I fill in name, ID number and phone on row 1. I then dispose the form and open a fresh one. The grid should show "张三" and "李四" in column 0, proving both the add and the save-then-reload. Deleting there removes the current row, probably the first one after loading. So per.li should then hold only "李四", and I assert on PersonName rather than an empty list. The test name changes to reflect the broader scope.